The exception log loses information. Log file names are built from date and time parts that are not zero-padded, so different moments can produce the same name (1/11 and 11/1 both give 2024111). Two errors in the same second overwrite each other's file. The DATA section prints the dictionary's type name instead of its entries. Every logged error should survive, and its Data entries should be readable.

Right now the logger joins Year, Month, Day, Hour, Minute and Second with ToString, none of them padded, and opens the file with a StreamWriter created with append set to false. That causes two kinds of loss. Unpadded parts make names ambiguous across dates and times. The overwrite flag means a second error in the same second replaces the first one's file. I want to format the timestamp as "yyyyMMdd_HHmmss" so every name is fixed-width and unambiguous. I also want to open the writer with append set to true, so errors in the same second share one file and are written one after another. Adding milliseconds or a counter to the name would be another route, but appending keeps one file per second and is simpler. Each entry still begins with its own timestamp and separator lines, so the entries stay distinguishable.

The DATA section calls sw.WriteLine(ex.Data), which only prints the type name. I want to loop over ex.Data as DictionaryEntry items and write each one as "key : value". I am leaving the missing using block alone in this change. The test should log two distinct messages back to back with logging on and check that both can still be found in the log folder. It should also keep the existing check that nothing is written when LogException is false.